The zone search-set resolution in SceneBuilder refers to members and library calls that no longer match the surrounding code. It reads the project and zone cache state from the wrong object, uses an outdated logging call, and resets the database pool through a different SQLite API. It needs to work against the current structure, so that cancellation still aborts pending queries and the zone cache state is recorded where it actually lives.

Right now, when a cancellation token is supplied, I register a callback that logs through Log.Verbose using THIS.project.name and calls SQLiteConnection.ClearAllPools(), so that in-flight queries fail. After the lookup, success clears zonesSearchSetRefEror, stores setRef and the SearchSets ChangesCounter. A Cancel result only clears the error ref and keeps the previous ref. Any other failure records setRef as the error ref along with the counter. That three-way logic is right and stays as it is. What is wrong is where it reaches. The zone cache fields belong on the outer owner, which is reached through THIS.THIS, not on project. The project itself sits under THIS.THIS.project and exposes Name. Logging should go through Log.DebugWrite.

For the pool reset, I switch to SQLite.SQLiteAsyncConnection.ResetPool(). The queries probably run on async connections, and clearing a different library's pool would not touch them. I still need to confirm that ResetPool actually makes pending queries fail, rather than only dropping cached connections. The callback can run on another thread, which is why the thread id stays in the log line. A test should cancel mid-query and check three things. The result is Cancel, zonesSearchSetRef is unchanged, and the error ref is null. It should also check that a failure records both the error ref and the counter.